Typing a count into one of the toolbar boxes can crash the editor or give a skewed layout. A fractional entry such as "2.5" is accepted as a number but then throws when it is read as a count. In one layout mode an empty or non-numeric count box causes a divide-by-zero, and the spacing between cells is cut to whole pixels, so the pattern drifts from the axis. Counts should read as their whole part, an empty box should simply draw nothing, and spacing should stay exact.

In the layout branch that sets rowCount and colCount to twice the input counts, xOffset and yOffset come from dividing the integer distance between the axis (m_AxisX, m_AxisY) and curClickPoint by colInputCount and rowInputCount. The division is integer, so the fraction is lost before the result reaches the double. A count of 0 from an empty or non-numeric box throws DivideByZeroException there. I divide by the count cast to double instead. That keeps the sub-pixel step, and a zero count now yields an infinite or NaN step instead of an exception. With a count of 0, rowCount or colCount is also 0, so no cell should ever use that step. I still need to check that the loops over those counts really skip all drawing when a count is 0.

The count readers for toolCBSymCount1, the per-box reader and toolCBEdgeCount first check StrIsNumber, which accepts anything Convert.ToDecimal takes. They then call Convert.ToInt32 on the text, and that call rejects "2.5". Tightening StrIsNumber would also change its other callers. Converting the text to decimal and casting to int matches the check the readers already use and keeps the whole part. Values beyond the int range still overflow on the cast. I update the summary on StrIsNumber to say so rather than imply the readers are always safe.

Tests should confirm that "2.5" reads as 2 and that an empty count box in this layout mode draws without throwing. They should also confirm that a distance not divisible by the count gives a fractional step.